The CALTETIX switch API integration has no tests covering two assumptions it relies on. First, every class a CALTETIX ConfigObject can carry must have a matching ConfigObjectType entry, because the service manager names the object type from the class name. Second, responses are judged by their result code: a failure result with error text counts as a failure but not a critical one, and a missing response counts as critical. Add tests that fail if a new carried class lacks an object type, or if this judging or station display text changes.

ServiceManager<T> derives its object type name from T's class name, so the ConfigObjectType enum has to contain a member for every class a ConfigObject can hold. Nothing checks that today. If the proxy gains a new carried class and no enum member is added, the mismatch only shows up when that type is actually sent. The carried classes are declared as XmlElementAttribute entries on ConfigObject's Item property. So I read those attributes by reflection, assert the set is not empty, and check Enum.IsDefined for each attribute's Type.Name. That covers every carried class without a hand-written list. I also pin one concrete case: ServiceManager<Address>(null).ObjectTypeName should be "Address".

The second test covers how responses are judged, using APIv85 addConfigResponse objects. A response whose result is ConfigResult.Success passes IsSuccessful. One whose result is InvalidOperation with errorInfo "not supported" fails IsSuccessful but is not a critical failure. A null response is critical. FailureDetail should include the errorInfo text so callers can report why the switch refused the request.

I also pin CALTETIXToStringHelper.Value for a Station, expecting "Hall (S1)", meaning name followed by id in parentheses, since that text probably appears in user-facing reports. Constructing ServiceManager with a null argument must not throw. I need to confirm that with the constructor, or the naming check will fail for an unrelated reason.